None of the native calls in Module1 work. Every P/Invoke declaration names no library and no entry point, so the first call fails at runtime before any native code is reached. This covers the record search and care query functions, the ref-counting helpers, and the small Windows and C runtime helpers used to find and load the search DLL. Each import should bind to the library that actually exports it, under its own function name. The search pipeline can then be exercised end to end, and DLL discovery through FindDLLPath can run.

Right now every extern in Module1 carries DllImport with an empty library name and an empty EntryPoint. The runtime resolves a P/Invoke lazily on first call. An empty module name gives it nothing to load, and an empty entry point gives it nothing to look up. So any call to CreateCareQuery, CreateRecordSearch, ExecuteSearch, GetTempPathW and the rest fails with a load or entry-point exception. The signatures themselves look coherent. The cause is only the missing binding information.

The imports fall into two groups. Most of them belong to the search interface: filtering records, ReleaseRefCounter, GetRefCount, the CareQuery functions, the RecordSearch setters, ExecuteSearch, GetSearchResultCount and GetSearchResults. They should all point at ResSearch_Interface.dll. The other four are system helpers. GetTempPathW, LoadLibraryExW and FreeLibrary come from kernel32.dll. wcscat_s is a C runtime function, so I bind it to msvcrt.dll. These four are what FindDLLPath probably relies on to build a temp path and probe for the search DLL, so they have to bind before the search imports are useful at all.

For the entry points, I drop the EntryPoint argument rather than spelling each name out again. With no EntryPoint, the runtime uses the method name, and every extern here is already named after its export. That keeps each attribute short and removes one way for a name and a method to drift apart. I keep SetLastError, the Cdecl calling convention, MethodImpl(Unmanaged) and SuppressUnmanagedCodeSecurity on every import, so only the library name and the EntryPoint argument change. Cdecl is right for the search interface and wcscat_s. For the kernel32 functions it only matches on 64-bit, where there is one convention. That probably needs a separate look if a 32-bit build matters.

Some edge cases need checking. CreateRecordSearch has two overloads, and both default to the export name CreateRecordSearch. That only works if the native side exports the name in a form that accepts both argument lists. If those are C++ overloads with mangled names, this binding will not find them, so the native exports still need a look. GetTempPathW and wcscat_s take raw char pointers, so CharSet has no effect and nothing about string marshalling changes. The p1 size argument to wcscat_s is a ulong, which matches size_t only on 64-bit. The bool parameters and the U1 return stay marshalled as single bytes, which the doc comments already require of the native side.

Beyond this file, ResSearch_Interface.dll has to be somewhere the loader searches. That probably ties into how FindDLLPath and LoadLibraryExW preload it, and I should confirm the loaded module name matches the string used here. Any wrapper that caught load failures and fell back silently should also get a look, since those paths now behave differently.

A test should force binding for every extern without calling it, for example by running Marshal.Prelink over each method of Module1. That pins down that every library name resolves and every method name matches a real export, including both CreateRecordSearch overloads. Separately, a small end-to-end check should create a query, add a condition, run ExecuteSearch and read GetSearchResultCount. That confirms the search DLL is found and the calling convention holds.